In PageQuery, the static field that holds the fixed UTC origin for timestamps is called DEFINDTIME. The name is unclear and looks misspelled, and it breaks the PascalCase style of the rest of the class. Please give it a clear, conventional name that says it is the timestamp origin. Readers should not have to work out what it means. Behaviour must not change.

PageQuery works out Timestamp as the milliseconds from a private static DateTimeOffset (2026-01-01 UTC) to now. It turns that back into a time through PageTime. It resets Timestamp when PageIndex is 1, so later pages keep the snapshot time of the first page. The origin field is named DEFINDTIME. The name is unclear, and its all-caps form does not match the other members. Its XML doc comment already calls it the fixed UTC origin that timestamps are counted from, so I will rename it to TimestampOrigin to match that comment. I am keeping it a private static readonly DateTimeOffset rather than making it a const or exposing it. DateTimeOffset cannot be a const, and nothing calls for a public origin.

The field is private, so the only places to update are inside this class: the Timestamp property initializer, the PageTime getter, and the reset in the method that runs when PageIndex == 1. Nothing outside the class should need changes, though I'd still search the project for the old name. The value stays the same, so serialized Timestamp values keep their meaning. A test should check two things. For a freshly built query, PageTime should be close to UtcNow. Setting Timestamp to 0 should give PageTime equal to 2026-01-01 UTC.